The hardware-lighting page's view model gives the page nothing to keep its LED read-back and its firmware-version reads from running over each other on the I2C bus. Those reads also need to be kept apart. Separately, callers that only want an effect change applied should not have to state that it is not a load-only call.

The view model holds the WYSIWYG LED collection and an IsLogicActive flag. It has no shared object the page could lock on, so the LED read-back and the firmware-version read can probably interleave on the I2C bus and corrupt each other's transactions. I plan to expose a read-only I2cLock object created once per view-model instance. That way every I2C-touching path on the page locks the same instance. A lock created locally in each method would protect nothing. A static lock would be broader than the page's reads need. The callers that read LEDs and firmware still need checking, to confirm they actually lock on it.

HandleEffectChange currently requires IsOnlyLoad. I will default it to false so a plain effect-change call needs no argument. Existing callers that pass the value explicitly keep behaving the same. A test should pin that calling it with no arguments behaves like IsOnlyLoad false with the SelectedFWEffect. It should also check that the two reads, run concurrently, never interleave.